Inventory container modes are named inconsistently across the codebase. The report printing code uses Wights, Units and Volume. Other places use names such as Default, Positive, Inventory or Remainder for what is really the same three modes. Developers cannot tell which mode is which, and the mismatch invites bugs. The report code should use one consistent, meaningful set of mode names shared by every consumer.

Today the report code switches on InventoryMode in two places. One maps a container type to the localized container label: weighting, counting or units. The other builds the amount caption. Weight gets the kilogram unit name plus the container name. The other two modes share the counting format, which has only the container name. The values are called Wights, Units and Volume. "Wights" is misspelled, and "Volume" maps to the units label, which is confusing. Other consumers elsewhere use still different names for the same concepts, so the enum is being unified on ContainerWeighting, ContainersCounting and UnitsCalculating.

In this file I only rename the case labels and keep the mapping the same. Wights becomes ContainerWeighting, which keeps the weighting label and the kilogram format. Units becomes ContainersCounting, which keeps the counting label. Volume becomes UnitsCalculating, which keeps the units label and still shares the counting amount format. I also update the comment that names the modes. Whether Units and Volume really correspond to these new values still needs a check against the enum definition, because the ordinal values could differ. A test should pin each mode to its label and amount format, including the default branch.